The circuit list report's manager is built with a root document path taken from DocumentPathHelper. Its constructor now wants the settings manager in that slot. The report view model should pass its settings manager, so it compiles against the updated manager and keeps producing the report.

Right now the circuit list report's initialization builds a CircuitListReportManager from four things: the order manager, the result of DocumentPathHelper.GetRootDocumentPath(), the file repository and the data provider. The manager's constructor has probably changed to take the settings manager as its second argument, as the hours summary report manager already does. The hours summary view model is moving to the injected _settingsManager field as well. So the call site has to pass _settingsManager instead of a path string. I am keeping the manager's argument order as it is and not computing the path here, because the manager can get the document location from settings itself, and that matches the sibling report.

Nothing else in this method changes. _orderType is still read from the data provider before base.OnInitializeAsync runs. I still need to confirm that this view model has a _settingsManager field that gets injected. A test should check that the report manager is built with the settings manager and that generating the report still writes to the expected document location.